The tests drive the SQL editor by calling private handlers and setting text directly, such as btnExecute_Click and the SQL property. They never exercise real keyboard input. Focus bugs, key routing such as F5 to execute, and post-dialog typing go unnoticed. We need tests that type into the focused control the way a user does.

Right now the harness offers helpers like ClickButton, Invoke and All(form). Tests reach into the editor with Set(editor, "SQL", …) or Invoke(editor, "btnExecute_Click", …). That proves the handlers work, but it never checks that keystrokes land where the user expects. It doesn't check that F5 reaches execute, or that focus returns to the text area after Find/Replace, Goto Line, or a completion pick. I'll add a harness helper that takes a form, a string and trailing keys. It sends WM_CHAR (0x0102) for each character and WM_KEYDOWN (0x0100) for each key to whichever control in the form is Focused. It asserts that something has the focus at all.

I won't just set Text or call handlers, because that bypasses the real path. Each message goes through PreProcessControlMessage first, so mnemonics and dialog keys behave as in the message loop. Only if that stage doesn't report MessageProcessed does it fall to the control's WndProc via Invoke.

The editor tests then change to focus the TextArea and type. Some of them type after a dialog or a completion. Asserting on the resulting text pins down both where the focus sits and where the caret is. The parallel-execution case also gets covered through F5.